Each condition history item can only be recorded synchronously today. That blocks the thread when condition checks run on asynchronous paths. The ZENBEVIA-values history item needs an awaitable, cancellable way to record its entry. It should store the same data as the existing synchronous recording.

The class that records the HasZENBEVIACondition result offers only a static synchronous path. That path builds a Data object with the condition id, the condition's ZENBEVIAText and the optional zenbeviaMessages array, then writes it as a history event. Condition evaluation is moving to async code, so callers there need something they can await. It should also accept a CancellationToken. The history base probably already offers FastRecordAsync, since the sibling history items use it.

I'll add a static RecordAsync next to the existing method. It builds the same Data object and passes the same Id, ItemClass and a null session to HistoryItemBase.FastRecordAsync along with the token. I keep the synchronous version for callers that aren't async yet, rather than replacing it. A null zenbeviaMessages must pass through unchanged. A test should check that both paths store identical Data, and that cancellation reaches FastRecordAsync.